The loops that find the highest and lowest ZIndex among the chart objects, when an object is brought to front or sent to back, use a loop variable named `chap`. The name is unclear and reads like a typo. The variable should be renamed to something descriptive so the z-order code is easier to read and maintain. Behaviour must not change.

Two methods, one raising an object to the top of the z-order and one lowering it to the bottom, each take `offset.RelatedChartObject` and scan `this.chartObjects`. One keeps the largest ZIndex, seeded with Int32.MinValue, and the other keeps the smallest, seeded with Int32.MaxValue. Both loops call the iteration variable `chap`. The name says nothing about what it holds, and it sits next to `chartObject`, the object being moved, which makes it easy to confuse the two. I'm renaming it to `eachChartObject` in both loops. That keeps it clearly apart from `chartObject` while saying it is the current element of the scan.

This is only a rename. I'm leaving the comparisons, the seed values and the existing notes alone, including the one about the moved object counting in the scan and the one about wrap-around at Int32.MinValue. The variable is local to each foreach, so nothing else in the file or project refers to it. A test doesn't need new assertions. The current bring-to-front and send-to-back tests, if there are any, should still pass, and it's worth checking that they cover an object that already holds the extreme ZIndex.